In the ABLB ladder diagram, the ear symbols on the two ends of each rung sit on the wrong sides: the markers at the start column use the other ear's symbol than the one they should, and the same mix-up carries over when ear sides are shown interchanged. The symbols need to match the ear each end belongs to in both display modes, so readers don't misread which ear is which.

Right now the ladder diagram builds two scatter series: scatterSeries1 for the points at StartX and scatterSeries2 for the points at EndX. CreateEmptyScatterSeries picks each series' ear symbol from an EarSide. Without interchange, scatterSeries1 gets Left and scatterSeries2 gets Right; with ShowEarSidesInterchanged, they swap. That mapping is backwards for what the StartX and EndX ends probably stand for in each intensity pair, so every rung shows the wrong ear symbol at each end.

The smallest correct fix is to swap the EarSide choice in both ternaries, so StartX gets Right by default and Left when interchanged, and EndX the reverse. The existing comment about the swap on interchange stays true. I don't want to reorder how the points are added in the IntensityPairs loop, because that would also move the points, not just relabel them. I still need to check how the legend and the single-view audiogram decide which ear is which, so that all three agree. A test should check the symbol each series gets with ShowEarSidesInterchanged both off and on.